Renewal pricing drops the rates when the order price date is set to a day other than today and the product has no available date. The test case is a renewal cycle that began before today. The expected STD and 2YR membership rates should still be offered, because an unset available date should never block a price.

Right now priceDate is OrderPriceDate, or today's server date when OrderPriceDate is DateTime.MinValue. An unset product.AvailableDate always falls back to App.ServerDateTime.Date, whatever the price date is. When OrderPriceDate is set, for example to a renewal CycleBeginDate, the product ends up "available" only from today. The pricing loop then judges the price date against that, so it probably rejects rows it should accept. That goes against the stated intent that an unset available date never blocks a price. The fix is to fall back to priceDate instead of today. That way an unset AvailableDate always lines up with whatever date prices are judged on.

The comment needs rewording to match. The sibling helper that computes orderPriceDate and productPriceDate has the same fallback and needs the same correction. A test should use a renewal order whose CycleBeginDate differs from today. It should assert that both STD 150.0 (the default) and 2YR 280.0 come back.